Some small spots in the HTTP helper are harder to read than they need to be. The avatar upload builds its request path through a throwaway interpolated string that has nothing to interpolate. The file download method keeps its downloaded result in a one-letter variable. Each toast message goes through its own temporary variable right before it is shown. I'd like these tidied so the code reads directly, with no change to requests, saved files, toast text, or what the method returns.

In PUTAvatarAsync the path is held in a local `uri`, which is an interpolated string with no placeholders. It is then passed to a PUT RestRequest. I can pass the literal "UserAvatar" straight to the constructor. The resource, the method, the ImageData parameter and the call to Execute all stay as they are, so the request comes out the same. Nothing else uses `uri`, so there is nothing more to update there.

In the download method the result of DownloadFileFromUrl sits in `d`, which is used for the null check and again in the nested using/CopyTo that writes into the created file. I'll rename it to `download` at every use. It is a local inside the `if (!File.Exists)` block, so the rename stays within that scope and has no effect outside it. Each of the three branches (success, failure, already downloaded) declares its own local `title` and captures it in the lambda given to Device.BeginInvokeOnMainThread. I'll put the string literal inside the lambda instead. A lambda that captures a local allocates a closure, while one that uses only a constant does not, so this is also a little cheaper. The toast text, the choice of branch and the main-thread dispatch do not change. I'll keep the comment about posting toasts to the main thread, since that is still the reason for the dispatch.

I'm deliberately leaving behaviour alone. The method still returns the path even when the download failed, the catch around the file write stays as it is, and the media-store notification for image extensions is unchanged. Since this is refactoring only, existing tests should pass without edits. If there is coverage, it should check that the avatar PUT still goes to "UserAvatar" with ImageData, and that each download outcome still shows the same toast text.